In the GUI scale slider snapping code, the local variable `tempCurrentScaleFactor` actually holds the remainder of the slider value modulo the step width, not a scale factor. The misleading name makes the snapping logic hard to follow and easy to get wrong. It should be renamed so it says what it holds, with no change in behaviour.

The snapping routine takes `valueSet.currentValue`, computes its remainder modulo `RyGUImanager.Instance.GUIscaleFactorStepwidth`, and stores it in `tempCurrentScaleFactor`. If that remainder is below half the step width, it subtracts the remainder from the value. Otherwise it adds the step width minus the remainder. Then it calls `OverrideCurrentValue` with the result. The comment right above already describes the value as a "remainder". Calling it a current scale factor invites someone to mistake it for the slider value, especially next to `tempNewScaleFactor`. I am renaming it to `tempStepRemainder` so the name matches both the comment and what the variable holds.

This is a pure rename of a local variable inside one method. The arithmetic, the comparison against half the step width, and the call to `OverrideCurrentValue` all stay as they are. Nothing outside the method refers to the name, so no other code has to change. No new test is really needed. Any existing check that 1.1 with step 0.25 snaps to 1.0 should still pass unchanged.